Two places in the CALSARIX.Draw.Gui code build an object array named objArr and hand it to Activator.CreateInstance. The name says nothing about what the array holds. Give it a name that says it carries constructor arguments, so readers grasp the reflection call at a glance. Behaviour must not change.

In two places this code creates an object by reflection. First, once a type t is resolved, it builds a GenericEditorTool from editor and widget. Second, it builds a property listener of type oType, which comes from Type.GetType(listenerClass), from editor and mto. Each time the arguments go into a local called objArr and then to Activator.CreateInstance. That name only tells you the type. It hides the point that the array's order and contents must match a constructor signature on the target type. I'll rename it constructorArgs in both spots. I'm keeping the arrays as they are and not inlining them, so the argument list stays easy to spot when debugging.

This is a pure rename of local variables. Each one lives inside its own block, so there are no other references to update. The if-check on t and the try/catch around the listener stay as they are. Existing tests that create tools and listeners should pass unchanged. No new test is needed, since behaviour is identical.